The reflection helpers that read custom attributes through interfaces name their parameters `obj`. These private functions take a `PropertyInfo`, a `MethodInfo`, a `Type` or a `MemberInfo`, and every one of those parameters is just `obj`. The matching code is dense, with nested lambdas and interface maps, so the reader has to keep checking which object is meant. I'd like each parameter named for what it holds, so the code reads plainly and is easier to review and maintain. Behaviour must not change at all.

In this file, each private helper that pulls attributes from interfaces names its single parameter `obj`. That holds for `GetCustomAttributesFromInterfaceProperty`, `GetCustomAttributesFromInterfaceMethod`, `GetCustomAttributesFromInterfaceType` and the `GetCustomAttributesFromInterface` extension that dispatches to them. Still, `obj` means a different kind of reflection object in each one. The property helper is the hardest to follow. Inside one lambda, `obj.GetGetMethod()` is compared against `map.TargetMethods` and `x.GetGetMethod()` against `map.InterfaceMethods`. With `obj` as the name, it is not obvious which side is the class property and which is the interface property. That is the whole problem: the names say nothing about what they hold.

My plan is a pure rename. The parameter becomes `property` for the `PropertyInfo` overload, `method` for the `MethodInfo` overload and `type` for the `Type` overload. In the extension it becomes `memberInfo`, matching the `memberInfo` name already used in the public method just above. I keep the bodies as they are. The same null check on `DeclaringType`, the same name match for interface-declared properties, the same `Array.IndexOf` lookups into the interface map and the same `Cast<T>()` all stay. I also leave the `x` lambda variable and the oddly named `isInterfaceGetter`/`isClassGetter` index variables alone. Renaming those would be a second, separate cleanup, and it would make this one harder to review. An alternative would be to restructure the property matching while I'm here, but that risks changing behaviour in code whose edge cases are subtle.

The one thing to watch with a rename is capture and shadowing. In the dispatcher, the local variables are already called `property`, `method` and `type`. That means the parameter cannot take any of those names, which is another reason `memberInfo` fits there. In the property helper, the lambdas use `iface`, `iprop`, `t` and `x`. None of them collide with `property`. In the method helper, the anonymous type has members `map` and `index`, and `method` does not clash with either. Each lambda that used to capture `obj` now has to capture the new parameter, and I must catch every use. A single missed `obj` would simply fail to compile, so the compiler will enforce that part.

The same cleanup runs in a few related files so the naming is consistent across the project. In the assembly-scanning extension, the lambda variables over types become `type`, and the redundant explicit `(Type obj)` lambda parameter type goes away. In the filters, `obj0` becomes `o` in the dictionary check. In the image resize, `ms2` becomes `resizedStream`. In the phone helpers, the misspelled `lenght` becomes `length`, and an `IndexOfAny` result wrongly called `length` becomes `index`. The loop variable `str` becomes `pattern`, and `CleanPhoneNumber`'s `obj0` becomes `phoneNumber`. All of these are private or local, so no caller has to change. Public signatures in this file keep their names, so named-argument callers are unaffected.

The edge cases are the existing ones, and they should stay intact. A property with no getter or setter yields -1 on both sides of the map comparison. A property or method with a null `DeclaringType` returns an empty sequence. Fields, events and other members fall through the dispatcher and yield nothing.

For testing, the existing attribute lookups should behave the same afterwards. A test should check that an attribute on an interface property is found from the implementing class property, including a get-only property. It should also check that an attribute on an interface method is found from the implementing method, that an interface-level attribute is found from the class type, and that a field yields nothing.